The tests treat the loop's Set Point as class 129 (0x81), member 34 (0x22), and the EtherCAT slave entries for it as subindex 0x22 under 0x2000 and 0x2010. The Set Point we want to exercise now lives at member 45 (0x2D). Tests that still point at 34 end up checking the wrong member, or one that is not there. Every test that reads, writes, copies, compares, watches or saves Set Point should use member 45 / 0x2D, in both decimal and hex form. The Process Value, Loop Mode and Tune State members stay where they are.

Each test that touches the loop's Set Point hard-codes member 34. In this parameter test file the fixture CSV row is "Set Point,75.0,,129,Loop,34,1,REAL,RW,0x2000,0x22,True,". Then FindParamViaCMI(0x81, 0x22, n), SimValue(0x81, 0x22, n) and SlaveEntry(slave, 0x2000 or 0x2010, 0x22) read it back, and the clipboard assertion expects "Set Point,129,1,34,81.5". The other loop members sit next to it: Process Value at 35/0x23, Loop Mode at 36/0x24, Tune State at 37/0x25. These tests only make sense if they address the member the simulator and dictionary actually hold as Set Point. That member is now 45, so the literal 34 has to go everywhere it means Set Point.

This is a renumbering, not a change in behaviour. I keep every value the same: 75.0 as the uploaded default, 81.5, 77.5, 70.5, 66.5 and 55.5 as written values. I also keep the REAL type, the RW access, the True flag and instances 1 and 2 with their object indexes 0x2000 and 0x2010. Only the member number changes, and so does the EtherCAT subindex, because in these fixtures it always equals the member number. I leave Process Value, Loop Mode and Tune State alone. Set Point moves out of the 34–37 run, and those members keep 35, 36 and 37.

The number appears in more than one notation, and a blind search-and-replace would miss some of them. The fixtures use decimal 45 in the member column and hex 0x2D in the subindex column. Calls use the 0x2D byte. The clipboard copy prints decimal 45. In the other test files, the compare delta CSV prints the member as "0x2D", the LiveWatch.csv line uses "129,45,...", the assembly grid takes "45" as a string, and the menu-element assertion reads "129/45/2". Each place needs the form that the code under test actually produces.

The ConfigurationPagesTests reference text needs its Set Point rows renumbered. Its Replace calls match on "Set Point,75.0,,129,Loop,34,n", so they need renumbering too. Otherwise they silently match nothing, and the comparison tests lose their Set Point difference. The live-watch tests need AddToLiveWatch, SetSimValue and the direct EtherCAT WriteSingle at 0x2010/0x2D moved. The Watbus-level tests need the WatbusAttributes MemberId, the sSetValue/sGetValue calls and the sGetRandomAttributes triple moved. The menu-elements expectation keeps its order, 35 then 45 then 36, because the menu is defined by position, not member number. The simulator and the device definitions probably also need to expose Set Point at 45. I still need to look at them, since the tests only pass if the simulated members actually live there.

One edge case is the ComplexValue load check with LoadViaTextValue(0x81, 0x2D, "81.5"). It asserts that the dictionary reports "REAL" for that member, so it would catch a dictionary that still types 45 as something else. The copy-to-all-selected path checks TreeNode.ImageId of 8 on instance 2 before "Write Any Pending". That check only works if both instances resolve at member 45 in the "Parameter: All Instances" grouping.

What the tests pin down is unchanged in substance. Uploads read 75.0 from member 45. Edits through EditParameterForm reach the simulator or the slave at 0x2D. Writing a file tab or dropping a saved file on a device or slave lands on 0x2D for the right instance. Writes leave the other instance's entry untouched, as the 77.5 check at 0x2000/0x2D shows. The clipboard and delta outputs name member 45 in their respective decimal and hex formats.